The test helper that fakes the server in UI tests is named LoopbackServer. That name is misleading: it does not loop requests back, it answers each call through a supplied function. It should get a name that says what it does, so tests read clearly.

Each test wraps its form in a using block around LoopbackServer. The block takes a lambda that looks at r.Method, and sometimes r.Arguments, and returns a canned result or null. The contract-card test handles GetFullMeasureUnitsList, the catalog test handles LoadBranchByParentId, and the competition dialog test handles CompetitionTypeFetch. So the helper is a server that answers requests from a callback, and "loopback" suggests echoing, which is wrong. I'm going with AnsweringServer. It is a pure rename: the constructor shape, the lambda signature and the disposal through using stay as they are.

The helper's class definition changes in another file, and every call site across the test projects has to move with it, or the build breaks. I still need to search for remaining LoopbackServer references, including in comments. No new test is needed. The existing tests passing unchanged is the check that behavior stays the same.